In the step grid code, two local heights are named `wide` and `high`, though both hold heights: one is the clipped display height of a cell and the other is its full height. The misleading names make the "is this cell fully visible?" check hard to read. Rename them to say what they hold, and leave behavior unchanged.

The loop over cells in gridSteps calls GetCellDisplayRectangle twice for each displayed cell. It reads `.Height` from the call with cutOverflow true and from the call with cutOverflow false. If the two heights match, the cell is not cut off vertically and the method returns early. The locals are named `wide` and `high`, which suggests a width-versus-height comparison that does not happen. A reader could easily think the check compares the wrong dimensions, or "fix" it into one that does. I want names that state which rectangle each height comes from, such as clippedHeight and fullHeight.

This is a rename only. The calls, arguments, `Height` access and equality test stay exactly as they are, so the early return fires under the same condition. The other files are getting the same kind of cleanup of vague locals. I'll check that nothing else in this method uses the old names. No new test is needed beyond confirming the scroll and visibility behavior is unchanged.